After matching in the cross-server tournament, the client never restarts the cooldown countdown. The tournament overview sets it from the server's cooling time, but the match reply does not. As a result the window can offer matching again before the server allows it. The countdown should start from the server's value after a match, as it does after the overview.

The match reply handler in XCMjlmCrossCompetMatch reads the server's cooling time into m_CrossBaseWinData.m_nCoolingTime. Nothing copies that value into m_ColdTimer, which is what the countdown runs from. The overview reply probably does that copy, so after a match the timer keeps its old value, maybe zero or already counted down. The fix is to assign m_ColdTimer from m_nCoolingTime right after the int is read, matching the overview path. I set it on the client from the reply rather than resetting it to a local constant, because the server decides the cooldown and already sends it.

A test should open the tournament (1722) and match (1723), then confirm the rows roll to the new opponents. It should also check that matching again during the cooldown shows the wait message. Whether that refusal is driven by m_ColdTimer on the client still needs a look.